On the HR calendar screen there is no way to get from the staff grid to an existing person's details. Clicking the view button or double-clicking a staff row should open that person's detail page in the staff tabs. If that person's tab is already open, it should be selected rather than opened a second time, so users can move between staff records without piling up duplicate tabs.

The form already has a handler just above this spot that builds a frmHRStaffDetail, embeds it non-top-level and docked in a new XtraTabPage, adds the page to myMum.tabStaff and selects it. I want the same embedding for an existing record. There are two differences. The detail form needs myStaffID set from the focused gridViewStaff row. The tab has to be named so it can be found again. A new record's tab is named after the staff ID when it is saved, probably, so I name mine the same way. Then a search of myMum.tabStaff.TabPages by Name finds either kind and selects it instead of adding a duplicate. The tab text shows the row's Name column.

I wire bttnStaffView.Click and gridStaff.DoubleClick to one handler. A double-click on empty grid space or a header can leave FocusedRowHandle negative, and a negative handle means no data row, so I exit early in that case. The fields I assume exist are StaffID and Name in the grid's data source, and that still needs a check against the query that fills it. A test should check three things: viewing a row opens one tab named by its StaffID, viewing it again selects that tab without adding another, and a negative focused handle does nothing.